Several identifiers in the meter-protocol WinForms code are misspelled, and this makes the code harder to read and search. The shared initialization method that sets up the overtime timer is named `Inial`. The ASCII-conversion button, its two context-menu items and their click handlers use the spellings "Asicc" and "Assic". Please rename these members to correct English so that developers can find and understand them. Behaviour must stay exactly the same, and so must what users see on screen, including the button and menu captions. Every caller in the other forms must keep compiling.

This class has a public method `Inial` that builds `timer_OverTime` with a 5000 ms interval. Its doc comment says it must run before `SendControl` or `OverDeal`, and that the timer keeps raising Elapsed until `OverDeal` stops it. At least two other forms call `Inial()` in their constructors, after `ComInit()`. The designer part of the same class declares `btnAsicc`, `toolStripAssic` and `toolStrip33Assic`. It wires them to `btnAsicc_Click`, `toolStripAssic_Click` and `toolStrip33Assic_Click`, which call `Oper(1, 0)`, `OperReport(0, 0)` and `OperReport(0, 2)`. All of these names are misspellings of "Init" and "Ascii", and nothing in the code depends on the odd spelling.

I'll rename `Inial` to `Init` and rename the "Asicc" and "Assic" members to "Ascii". The renames reach the field declarations, the object creation in `InitializeComponent`, the `Items.AddRange` array, the property blocks, the `Controls.Add` call, the event wiring and the handler methods. The designer comment headers change to match. I'll also set each control's `Name` string to its new field name, such as "btnAscii" and "toolStripAscii". That keeps the designer consistent, but anything that looks a control up by name string would break. I'll grep the project for the old name strings before I finish.

The visible captions are a different matter. `Text` values such as "Asicc", "-33_Assic" and "对应Asicc码" are what users see, and this task is only about identifiers. I'll leave those strings alone, so the UI is unchanged. Fixing the captions can be its own decision.

I could keep `Inial` as an obsolete wrapper that forwards to `Init`, which would avoid touching callers. This is an application, though, not a library, and every caller is in the same project. A clean rename is simpler and leaves no dead alias. Two forms that call `Inial()` get updated here. Other files also change, and I still need to search the whole solution for any remaining `Inial(`, `btnAsicc`, `toolStripAssic` or `toolStrip33Assic` references. Those include `.resx` entries keyed by control name and any reflection or serialization that uses those names. One more check: `Init` must not clash with an existing member called `Init` in this class or its derived forms, or the rename would quietly create an overload or a hidden member.

There are two edge cases. Event wiring in `InitializeComponent` has to point at the renamed handlers, or the build fails, which at least makes the mistake loud. The `Visible = false` settings on `btnAscii` and `btn33` must also survive unchanged. Tab order, location, size and the context menu's item order all stay exactly as they are.

No behaviour changes, so the main check is that the solution compiles cleanly. After that, a quick manual pass is enough. Open each form that calls `Init` and confirm the overtime timer still starts. Right-click the report box and confirm the three menu items still run `OperReport` with the same arguments. If there are automated UI tests, they should keep asserting the old captions, so that any accidental text change shows up.